The settings buttons that should open a web page in the user's browser no longer work. This covers purchasing a key, contacting license support, downloading an older version, and upgrading or renewing a license key. Clicking them either does nothing visible or throws, because handing a bare URL to the process launcher no longer goes through the shell. These buttons need to open the default browser again, as they did before. The same problem affects similar links elsewhere in the application, and those should be fixed the same way.

Every one of these click handlers calls Process.Start with a plain URL string. That only works when the launcher resolves the string through the Windows shell. On modern .NET, the string overload defaults UseShellExecute to false. The runtime then treats the URL as the path to an executable, finds no such file, and throws a Win32Exception. So PurchaseKeyButton_Click, LicenseKeySupportButton_Click, DownloadOlderVersion_Click, UpgradeLicenseKeyButton_Click and RenewLicenseKeyButton_Click are all broken in the same way.

The least invasive fix is to keep Process.Start and pass a ProcessStartInfo for the same URL with UseShellExecute set to true. The shell then hands the URL to the registered browser or protocol handler. I could add a shared helper for opening URLs, but the call sites are spread across many unrelated namespaces. The one-line change is mechanical, easy to review and keeps each handler self-contained. The upgrade and renew URLs still build the query from Uri.EscapeDataString over the cloned activation's LicenseKey, falling back to an empty string. Only the way the URL is launched changes.

The same pattern needs fixing elsewhere: the about page, the fatal-error contact link, the promotion share buttons, the store link, the licensing login URL and others. I'm applying the identical substitution there too. One call site targets an ms-windows-store URI, which also only resolves through the shell. Exceptions aren't caught in these handlers except the fatal-error contact link, so a machine with no registered handler would still throw, just as before. A test can't usefully launch a browser. At most it could check that the start info built for each link has UseShellExecute set and the expected file name. A manual click-through of each button is the practical check.